When several campaigns are edited together, there is no way to open the schedule or region editor for the whole selection from the collection edit view. Users should be able to edit schedule and region for all selected campaigns at once, and the change should register as a pending edit.

The campaign collection edit view only builds its components and attaches edit items on Loaded. It has no click handlers for the schedule or region buttons. I mean to add two handlers. Each one takes CampaignObjectCollection from the CampaignCollectionEditViewModel in DataContext and passes the collection, along with its ScheduleInfo or RegionInfo, to the matching collection custom editor. The ad group collection view gets the same pattern for negative and exact negative keywords, so the views stay uniform. The buttons in the XAML still need to be wired to these handler names.

The editors write back into properties whose names end in "Info". The change monitor looks up "Is{PropertyName}Changed", so ScheduleInfo would look for IsScheduleInfoChanged and would probably find no flag. I plan to strip "Info" from the property name before the lookup. Replace removes every "Info" in the name, not only a suffix, so other property names on the monitored objects should be checked for it.

A test should pin down that editing schedule through the collection sets IsScheduleChanged, and that the same holds for region.